The new-disk dialog computes the disk size from heads × tracks × sectors × 256 in plain int arithmetic. When large values are entered, the product can overflow. Depending on how it wraps, the size label then shows a wrong figure, or an image gets created from a garbage size. The dialog should compute the true size. It should treat any disk larger than an image can hold as invalid, both in the size label and when deciding whether to create the disk.

Right now both the creation path and UpdateDiskSize hold DiskSize as an int and compute intHeads * intTracks (or intDirTrack) * intSectors * 256 entirely in int. The only guard is DiskSize > 0. With large track or sector counts the multiplication silently wraps. Sometimes it wraps negative and the disk is wrongly refused. Sometimes it wraps to a positive value that looks plausible, and the dialog shows and acts on a size that has nothing to do with the input.

The fix is to widen DiskSize to long and cast the first operand to long so the whole product is evaluated in 64 bits. Casting after the multiply would be too late. I also add an upper bound of int.MaxValue, because an image can hold at most that many bytes, and ReadableSize takes an int. Inside the guarded branch the (int) cast for ReadableSize is exact. I considered a checked block that catches OverflowException, but that spreads exception handling through UI code. A long with a range check is simpler and gives the same behaviour in both places. The else branches stay as they are, so an oversized disk is handled like a zero-sized one. The comment beside the 368,640 example should mention the long arithmetic and the limit. A test should check that a combination whose product exceeds int.MaxValue neither shows a wrapped size nor produces a disk, and that 2 × 40 × 18 × 256 still reports 368,640.